The attendance/login check controller no longer compiles. It still imports the `MATWP8` and `datalib` namespaces. Its callbacks are also typed against the old response classes: `Result`, `ReqResAttend.AttendResponse_AttendInfo` and `Achievement`. The rest of the project has moved to the shared `A` data types. Its delayed-unblock call goes through a utility the other controllers have stopped using.

The goal is for this controller to build again and to keep its current behaviour:
- the first-login handling,
- the event and normal attendance checks,
- the one-second block against repeated manual checks,
- the achievement-loading callback.

It has to line up with the callbacks `MainDataManager` now hands it.

Right now the controller pulls in `MATWP8` and `datalib` and types its callbacks against the older classes. `firstLogin` takes a `Result`. `_checkEventAttend`, `showEventAttendList`, `_checkAttend` and `showAttendList` take `ReqResAttend.AttendResponse_AttendInfo`. `_loadAchievement` takes a `List<Achievement>`. The manual attendance check sets `check_block` and clears it after 1f through `Utils.DelayCallUnityThread`.

Sibling controllers have already moved to the `A` namespace types. The reward controller uses `CMB` for an achievement row and `VLB` for a generic result. `FirstPurchaseController` dropped the same two usings. Those old names are probably gone or no longer match what `MainDataManager.getAttendInfo` passes back.

I'll remove the two usings and retype the callbacks: `A.VLB` for the login result, `A.OMB` for the attendance info, and `A.CMB` for achievements. I'll qualify them with `A.` instead of adding a using, the way the handbook comment slot does. The attendance code reads `ATTEND_IDX` and branches on `== 0` and `<= 0`, so `A.OMB` has to expose `ATTEND_IDX` with the same meaning. I still need to confirm that on the type.

For the delay I'll call `TimeoutHelper.ExecWithTimeout(this, ..., 1f)`. The tutorial dialog's new scheduling helper uses the same `(MonoBehaviour, Action, float)` shape. That keeps the delayed unblock on the component and keeps the one-second window.

Edge cases stay as they are. An `ATTEND_IDX` of 0 still branches the same way. Event attendance still bails on non-positive indices. `showAttendList` still finds `Camera/90_Tutorial/00_Dialogue_Panel` by path, which can return null exactly as before.

I also need to check that whatever wires up `firstLogin` and `_loadAchievement` now passes `A.VLB` and `List<A.CMB>`. A test should confirm three things: the file compiles against `A`, a manual check blocks re-entry for one second and then clears, and the attendance branching on `ATTEND_IDX` is unchanged.